The indoor models in the shipped product data now carry the same "/A" suffix as the outdoor ones (for example VX-28D/A beside VO-120W/A). The branch and pipe-sizing tests still pick indoor units by the bare names such as VX-28D, VX-36D and VX-22D. Those names no longer match any product row, so these tests no longer check the piping logic they were written for. The tests should choose indoor models by the names the product data actually ships. The pipe sizes they expect should stay the same.

The tests in this file build a floor with a branch linked to two indoor units. They set each unit's model through ChooseModel, using "VX-28D", "VX-36D" and "VX-22D", and then assert pipe sizes such as Φ6.35/Φ9.52 for a unit up to 2.8 kW and Φ9.52/Φ15.88 below the branch. The outdoor model is already looked up as "VO-120W/A", so the outdoor side follows the shipped naming. The indoor side does not. ChooseModel probably resolves the name against the product data, so a bare name now finds no row, or the wrong one. The pipe sizes are then computed from something other than the capacity the test means.

I could make ChooseModel tolerant, for example by matching on a prefix or dropping a trailing suffix. I'd rather not. That would let the tests pass on names the application never offers, and it could hide a real mismatch between what the dialogs show and what the data holds. Using the exact shipped names keeps the tests honest about what a user actually picks.

The capacities behind the names do not change: VX-28D/A is still 2.8 kW. So every expected pipe size stays as it is, and only the model strings move, in all three tests here: the ODAC one, the quick vertical connection one and the pipe-sizing one. The same rename belongs in the other test files that use these models. That covers the project-building helper that calls IDUSHelper.GetIDUSByName with "VX-28D/A", the parts-list grid and Excel export assertions, the cassette models VX-56C/A and VX-71C/A in the selection tests, and the static-pressure recommendation checks. One thing still needs a look: some code reads a duct unit's capacity from its name for the static-pressure check, and it has to cope with the suffix.

The tests should keep pinning the pipe size by capacity band, both for each indoor unit's own pipe and for the pipe below the branch, now reached through the real model names. A new test that recommends a duct model for a 2.3 kW room and expects VX-28D/A would show that the recommendation path, including the capacity read from the name, works with the suffixed names.